Some local variables in the property-traversal and user-group collection code have cryptic or throwaway names. `vlProp` holds a value list ID but reads like a property, and `tmpUgroup` reads like a scratch value. This makes the lookup logic harder to follow. Rename them so each says what it holds, and keep the behaviour exactly as it is.

In the traversal loop, `vlProp` is read from `GetPropertyDef(pid.ID).ValueList`, so it is an integer value list ID. It is then passed to `GetObjectType`. The name suggests a property, which is misleading when the comment just above it says the value list identifies the object type. I'll call it `valueListId`. In the group-user collection, `tmpUgroup` holds the `UserGroup` fetched for lookups whose object type is 16, and it is passed to `GetAllGroupUsers`. I'll call it `userGroup`.

These are pure renames of locals. There are no signature or public API changes, so nothing outside these methods is affected. The same kind of cleanup is happening in the HTTP body and numbering code (`lookupOt`, `tmp`, `tmpNumPart`), which keeps naming consistent across the project. I keep `userGroup` declared before the loop rather than moving it inside, to avoid any structural change. I only need to check that neither new name clashes with a member or another local in scope. Existing tests should pass unchanged. No new test is needed beyond confirming that group-user expansion and multi-level traversal still give the same ID sets.